The BraraLin module's deposit refund export has no automated coverage. Nothing checks the CSV that its ProcessDataSet step writes for a date range. This export is the report people use to reconcile finaled-account deposit refunds against issued checks, so a layout regression could go unnoticed until someone reads a bad file. I want a regression test that pins down the layout. It should check the report title, that refunds are grouped by check with a blank row between checks, the position and values of the totals row, and the check summary with its own totals beneath.

The BraraLin controller turns a DataSet into a CSV file through a non-public ProcessDataSet method. The first table holds refund rows: account, name, two address lines, city, a status code, deposit, applied, refund, two blank fields, a type and the check number. The second table holds per-check rows: check, deposit, applied, refund. The controller reads the reporting period from its ViewModel, which has FromDate and ToDate. Nothing currently exercises this path, so I will add a fact to the existing module test class. It sits next to the Garronix and IvrTech tests and uses the same ModuleRule helpers.

To build the controller I will pass null for the dependencies it does not need and a ModuleRule.Messages instance for messages. The ViewModel property probably has no public setter, so I will set it through reflection with a BraraLinViewModel covering January 2026. Constructing that view model installs a Windows Forms synchronization context. Awaiting the task on the test thread could therefore deadlock, so I will run the invocation inside Task.Run and Wait on it. Writing to a temp file and deleting it in a finally block keeps the test self-contained.

The data is small but covers the grouping edge. Three refunds are spread across two checks, so C1 has two accounts and C2 has one. The expected behaviour is a gap row between the groups. I will express the layout as fixed row and column offsets after splitting each line on commas. The title goes in the first cell. The accounts sit in column 1 from row 5, with an empty entry between A2 and A3. Totals sit in row 10, two rows under the last refund, with "Totals" in column 3 and 225, 25 and 200 in columns 7 to 9. Check numbers appear in column 3 at rows 14 and 15, and the summary totals in row 16 repeat the same sums. Splitting on commas works only because none of the fixture values contain commas. That is fine for this data.

These positions are what the test should lock down, because the row gaps and column offsets are exactly what a reconciler depends on. The totals being equal across both sections also checks that the two tables agree. No other code needs to change.